The decal and garage code uses vague or misleading local names, such as `c`, `d`, `original2`, `shopDecal1`, and `carsCount` for a list rather than a count. This makes the decal editing and shop diff logic hard to follow. The wanted outcome is descriptive names with no change in behaviour.

In EditDecalDialog, the car from `CarManager.ins.lastSpawnedCar` is held in a one-letter `c`. The dialog then searches its `decalTransforms` for a matching `uID`, and if there is no match it passes the car to `NewDecalsManager.ins.InstanceNewDecal`. Naming it `car` makes the lookup and the instancing call read plainly. Other files have the same problem. In ShopManager, `original2` is really the garage car's tuning, so it becomes `garageTuning`. The two `shopDecal1` variables in separate scopes become `addedShopDecal` and `shopDecal`. DecalsDialogItem's parameter `shopDecal` actually holds a `DecalData`, so it becomes `decalData`, and the real `ShopDecal` takes the `shopDecal` name. In GarageSelectCarDialog, `carsCount` becomes `garageCars`.

This is purely a rename. I keep every call, condition and `First`/`FirstOrDefault` choice as it is, including the `First` that throws when the garage car no longer holds the uID. The only risk is a missed reference or a clash with an existing name in the same scope, and compiling will catch both. Existing behaviour tests should pass unchanged.